ByteListParsers.ToByteList uses unclear names: the type parameter is O, the local function is helper, and its argument is x. The code is hard to read at a glance. Rename these to descriptive names so the parser reads plainly. Behaviour and the public signature's meaning must not change.

ToByteList takes a byte converter and returns a function over a GnpPacket. That function calls ValidateLength first, then skips the length byte and takes the number of items given by Payload[0]. It maps each byte through the converter and returns a list. The logic is fine. The names O, helper and x say nothing about their roles. I am renaming them to T, parse and packet, since T is the usual generic name and the other two say what the value is and what the function does.

This is part of a wider readability cleanup. In other files, aux becomes bytes, onErrorResult becomes LogMissingValueType, and casts that are probably redundant are dropped. Here I only rename. The validation and the Skip/Take/Select order stay the same. Callers should be unaffected because the type parameter is normally inferred from the converter, though explicit ToByteList<...> call sites are worth a quick look. Existing parser tests should still pass. They should cover a zero or oversized declared count throwing, and a valid count mapping exactly that many items.